The download-manifest path builds closures with opaque class names such as `agz<T>` and `ahh<T>`, plus a nested log-to-adapter closure `agw<T>`. These names say nothing about their role, so call sites, stack traces and debugging are hard to follow. Give them descriptive names without changing behaviour.

Right now the download-manifest method creates a `TrackAction<T>` as the telemetry handler and an `agz<T>` as the log handler. It then passes both, with trackAction, addon, downloader, appstate and manifestUrl, into an `ahh<T>` that `Utilities.either.Run` executes. `agz<T>` asks `ParameterStateV2` for the load parameters, maps them to a logger adapter, and hands the message to an `agw<T>` closure. Nobody reading the call site can tell any of this from the names. I am renaming them to `DownloadManifestLogHandler<T>`, `DownloadManifestFileBody<T>` and `DownloadManifestLogToAdapter<T>`. The "DownloadManifest" prefix is there because other helpers, such as `TrackAction<T>` and the V3 log-to-adapter closure, already do similar work elsewhere.

This is a pure rename. The class definitions, their constructors and every call site, including the `new agw<T>` inside the log handler, have to change together. The constructor arguments and the order they are passed in stay the same. Anything else that still refers to the old names needs a search. A test should confirm that manifest download still logs through the adapter and returns the same byte array or error.